The pin script and the main game script use unclear field names. `isone` in the pin script and `zhuanShu` in the main script say nothing about what they track, so the collision and rotation logic is hard to follow. Rename them to describe their meaning, with no change in behaviour.

In GiveZhen, the private bool `isone` starts false and is set true the first time the pin sticks to the target. When a pin hits another pin, a pin that has not stuck yet is destroyed and one already on the target stays. The same flag guards setting `SJ.isGuo` so it happens only once per pin. It means "this pin has stuck", so `isStuck` fits.

In Main, `zhuanShu` holds the randomly chosen interval after which `ZhuanSu` flips sign. That sits next to `zhuanTime` and `ZhuanSu`, and the similar names invite confusion, so I'm calling it `reverseTime`. It is assigned in the update check and in the three places that start or restart play, and all of them must change together.

This is a pure rename. Comparisons, the `Random.Range(5,10)` values and the control flow stay identical. Nothing else should refer to these private fields, but I'll confirm the project still compiles. A quick playthrough should show pins still stick, collisions still end the game, and the target still reverses direction as before.